Several local variables in the arbitrage order window are hard to read or misleading. In the auto fill check, the names of the four buy/sell counts for stock and futures legs do not say which leg and side they count; `s2FCount`, for instance, actually counts futures sells. The bar chart refresh uses `buy_ko` and `yet_buy`, the auto fill tick keeps a throwaway `_newNow`, and the withdraw check returns `_temp_result`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This matters because the code is being reviewed and tuned, and wrong names invite wrong edits.

In the handler that decides whether to switch auto fill on, there are four counts over `AllOrderProxyItems`, keyed on `SFFlag` ('S' or 'F') and `Item.BSType` ('B' or 'S'). Their names, `b2SCount`, `s2SCount`, `f2SCount` and `s2FCount`, do not follow one scheme. `f2SCount` is the futures buy count and `s2FCount` is the futures sell count. Someone pairing them with `FBuyAutoFill` or `FSellAutoFill` has to reread the lambdas to be sure the pairing is right. I'll name them by instrument and side: `stockBuyCount`, `stockSellCount`, `futureBuyCount` and `futureSellCount`. The condition then reads the same way as the config flags it is checked against. The lambdas and the `as` casts stay as they are, because this pass is about naming only.

In `RefreshInfo`, `buy_ko` and `sell_ko` accumulate `TotalKnockAmt`, and `yet_buy` and `yet_sell` accumulate the outstanding amount. The method then assigns `BuyKnockAmt` and `SellKnockAmt` and sums into `BuyTotalAmt` and `SellTotalAmt`. Naming the locals `buyKnockAmt`, `sellKnockAmt`, `buyUnKnockAmt` and `sellUnKnockAmt` makes them line up with the properties they feed and with `UnKnockQty` on the item. While I'm in there, the explicit `(ExDouble)` casts on the right of `+=` are noise. They can go if `ExDouble` already has an implicit conversion or an `operator +` that accepts the operand types.

That is the one point where this isn't purely a rename, so I need to look at `ExDouble` before relying on it. I need to know what type `TotalKnockAmt` is, and what type the ternary `IsComplete ? 0 : (...) * GetPrice(...) * ContractTimes` produces. If an operator exists, the result is the same as casting first. If none exists, the compiler will reject it and I keep the casts. There is one subtler risk. If the cast was an explicit conversion with different rounding from some implicit path, the totals could shift, so I'll confirm that only one conversion route exists.

In the timer tick, `_newNow` is used once to build `tempdtime`. Computing `DateTimeHelper.Now - Now` directly into a variable called `elapsed` reads the clock exactly once, just as before. The comparison against `WithdrawTimeout * 1000` and the call to stop the timer stay untouched. In `IsNeedWithdrawAndOrder`, `_temp_result` becomes `needWithdraw`. Every assignment and the final return move together, and the interval checks and their order don't change.

Nothing outside the file should need updating, since every renamed symbol is a local. I'll still search the project to confirm none of these names is reused as a field elsewhere. I'll also update the Chinese and English comments only where they name the old variables; none appear to.

A test should pin down that behaviour is identical. It should cover auto fill turning on for each of the four leg/side combinations with its own config flag set, and staying off when the matching flag is false. It should also check that `RefreshInfo` yields the same buy and sell knock and total amounts. The comment's example of 100 ordered, 40 filled, price 10.5 and `ContractTimes` 1 giving 630 outstanding is a good fixed case, alongside a completed leg contributing 0. Finally, `IsNeedWithdrawAndOrder` should return the same result on each side of the configured intervals for buy and sell legs.